The calculation service no longer lines up with the SavingType values used across the workflow services, which now speak of Add, Delete and Edit. SaveCalculation should follow that vocabulary, like the crankshaft and project services. A plain save with no saving type should update the existing calculation, so update callers need not spell it out.

SaveCalculation returns early on a null calculation. Otherwise it switches on SavingType: Create calls repo.AddCalculation, Delete calls repo.DeleteCalculation, and Update calls repo.UpdateCalculation. Any other value does nothing. The sibling services now switch on SavingType.Add and SavingType.Edit. The CrankShaft and EngineExcitation entities save themselves with Edit, and the project service moves from Save to Add. So this switch has to use the same members or it falls out of step with the enum. I map Add to AddCalculation and Edit to UpdateCalculation, and leave Delete as it is.

I am also giving savingType a default of Edit, because a plain save of a calculation that already exists is the common case. That way it matches how the entity Save helpers call their services. Null and unknown-value handling stay the same. The summary comment still names Create and Update and probably deserves a look. I am also adding the Annotations using, as the other service files do.

Tests should check four things. Add reaches AddCalculation. Edit and an omitted argument both reach UpdateCalculation. A null calculation touches nothing.